The graphics enums are being renamed so that "nothing set" and "all" are spelled the same way everywhere: flags enums use None, with no catch-all All, and formats get descriptive names such as Depth16. Material loading still uses the old names NoFlags and Default. It has to move to the new names so the project builds, and its fallback materials must keep their current behaviour.

Material loading has four uses of the old enum names. When there is no parsed data, the lazily created DefaultMaterial gets ETextureFlags.NoFlags and ETransparencyType.Default, provided GameCore.ModelRenderer is not null. When there is parsed data, textureFlags and transparencyType start from those same values, and Enum.TryParse may overwrite them with the first string under TEXTURE_FLAGS_KEY or TRANSPARENCY_KEY. With the renamed enums these references no longer compile. I change them to ETextureFlags.None and ETransparencyType.None. I do not add aliases, because keeping the old names would defeat the point of having one convention.

The edge case to check is a value that fails to parse. The comment says it leaves the default, but Enum.TryParse on failure probably sets the out value to default(T) rather than keeping it. So the fallback is correct only if None is the zero member of both enums, which I still need to confirm. Because Enum.TryParse matches names, existing material files that spell out NoFlags or Default would no longer parse, and those files need a look. A test should check that the material with no data, and a material with an unparsable value, both end up with None.